Two guild requests misbehave on bad input. Applying to a guild id that does not exist is not rejected up front. The fire handler breaks when the player has no emperor record. Both should fail cleanly with an error result so the new member-level guild tests can exercise them.

Today `Apply` only checks whether the user already has a guild, returning 1. It then scans every guild's `Audits` for an earlier application, without checking that `guildid` names a real guild. What follows for an unknown id probably either misbehaves or leaves a dangling application, so I reject it first with -1. That keeps it apart from the existing 1. Callers that map `Apply`'s return to a client reply still need a look so -1 is reported as a failure. The fire handler takes `EmperorManager.Instance.GetEmperor(User)` and reads `emp.UserID` straight away, so a null emperor throws there.

I could wrap the whole block in a null check. Instead I turn a missing emperor into a 0 id and send `GuildFireResult(1)` early, returning as the handler's earlier branch does. An emperor whose `UserID` is 0 takes the same path, and `emp.League` is only reached when `emp` is non-null. Tests should check two things: an application to an unknown guild id fails and adds no audit entry, and a fire request with no emperor gets result 1 while the session keeps answering.